The dictionary always reports an empty version, even when a version file exists in the company's data folder. It should read the Version element from the SoftwareProperties.xml file in the Bravavan Technologies folder under common application data, so the installed version number shows correctly.

Right now the version getter builds the path from CommonApplicationData plus "\Bravavan Technologies" and calls File.Exists on it. That path is a folder, not a file, so File.Exists is false and the getter falls through to the empty string. Even if the check passed, XDocument.Load would be pointed at a directory. The fix is to append the file name, SoftwareProperties.xml, in both the existence check and the load. That keeps the existing rule that nothing is read unless a file is actually there. I'm not switching the check to Directory.Exists, because the folder can exist without the file, and then the load would throw.

The expression is now repeated twice, but this stays a minimal correction. The read also assumes the root has a Version element. A malformed file would throw, and that behaviour stays as it is. The test should write a small SoftwareProperties.xml next to the locale database holding a known number, assert that verNumber returns it, and delete the file afterwards. The test places the file next to the locale database, so it probably assumes that database lives in this same data folder.